The screens compare the PV1 and PV2 units type against bare numbers such as 1, 3, 5 and 6. This makes the visibility and validation rules hard to read and easy to get wrong. Each check should name the units family it means, and behaviour must not change.

In this form, both places that show lblScaleTB and cboScaleTimeBase test CF_PV1UnitsType against the literal 0x05. A nearby comment calls this "the volume family (5)", which says nothing about why a time base applies. Other screens test the same field against 1, 3 and 6 in the PV2 function and source refusals, the feet-inch handling and the tank-unit logic. I want every one of these to compare against a named member of MeterIO.Units, cast to byte because the fields are bytes. The alternatives are per-file constants or a fresh comment at each site. Constants would scatter the meaning, and comments drift away from the code.

The mapping has to be exact. 5 becomes TPH_RATE, 1 becomes HEIGHT, 3 becomes PRESSURE and 6 becomes NO_UNITS. I still need to confirm that each enum value matches its old literal. TPH_RATE reads as a rate while the comment says volume, so that comment probably needs rewording. A test should check that units type 5 still shows the time-base controls. It should also check that the PV2 refusal still allows only 1, 3 and 6.